When the installer's bundled archive can be read but not parsed as an archive (for example a truncated or corrupted file whose manifest still matches), selection blows up with an exception instead of refusing it. The wanted outcome is that a malformed bundled archive is refused the same way a malformed data-store archive is: the refusal page is served with an "invalid:archive" verdict.

Right now, once the bundled bytes are read and either the verdict is accepted or _allowUnsignedBundled is set, the judgement builds an AsarArchive and lists its files directly. The AsarArchive constructor throws InvalidDataException on broken bytes. Nothing catches it, so the whole Select call fails. The data-store path already copes with this: a broken archive there ends up with the verdict wire "invalid:archive". The bundled path should match. I'll wrap the archive construction and the file listing in a try/catch. On failure, served stays null and the verdict becomes an Invalid AsarVerdict with reason "archive", keeping verdict.Version from the verifier.

The refusal page is built on every judgement anyway. Select already picks the refused source for a non-accepted verdict when _allowUnsignedBundled is not set, so the installer's broken archive then serves the refusal page. I'm not adding a separate source constant. I also need to update the comment in Select saying that Served is null when the bytes could not be read, so it also covers "or parsed". For the test: write the broken bytes as the bundled archive with a matching manifest, then assert that Select returns SourceBundledRefused.